Reading the sign-in cookie (for example FedAuth) through WinINet fails when that cookie is marked HttpOnly. The lookup comes back empty, and drive mapping cannot use the existing session. When the lookup fails, the error code written to the log is often wrong, so failures are hard to diagnose. Looking up the user name in the IdentityStore cache also leaves registry handles open. HttpOnly cookies should be returned, the logged error should be the real cause, and registry keys should be released after use.

Right now both InternetGetCookieEx calls pass 0 for the flags. The first call asks for the buffer size and the second fills the buffer. With flags set to 0, WinINet hides HttpOnly cookies, and the auth cookie is likely one of them. Then the split on "Name=" gives back a single piece equal to the whole buffer, and the code goes into the failure branch. That branch calls GetLastError only after building the StringBuilder and splitting strings. A direct P/Invoke of GetLastError does not reliably return the error from InternetGetCookieEx, because the runtime can overwrite the thread's last error between the calls.

I will pass an HttpOnly flag constant, INTERNET_COOKIE_HTTPONLY, to both calls. The size probe and the fill then see the same set of cookies, so datasize fits what comes back. Right after the second call I will capture Marshal.GetLastWin32Error and log that value in the failure branch. This only works if the InternetGetCookieEx import declares SetLastError = true, and the constant must be defined with the correct WinINet value. Both still need checking. I could also have the first call's result decide whether to make the second call, but keeping the current two-call structure keeps the change small. A missing cookie should still return null and log a non-zero code.

For the user name lookup, I will dispose both the base key rk and the IdentityCache subkey. I need to confirm that rk is not used again after this block. I am closing keys in other registry helpers too. A test should show that an HttpOnly cookie value is returned. It should also show that a missing cookie logs event 39232 with the actual WinINet error, and that a missing user name still logs event 39422.